Parse failures report the wrong position. When input matches no rule, the "No rules matched" message should point to where that input begins; for "1 +" style input it should read Line:1 Char:1. Likewise, an ambiguous-grammar failure should give the location of the ambiguous input itself. Without this, the line and character numbers mislead anyone trying to fix their input.

When `Execute(stream)` returns null, the code builds a `NoMatchFailure` from `stream.Context` after the attempt. Failed alternatives have probably advanced or peeked the token stream, so the reported position drifts past where matching began. I will capture `stream.Context` into a local `start` before the try block and report the failure there. `UnexpectedInputFailure` keeps `stream.Context`, because a partial match really does stop at the current position. I will also reword the comment to say that no-match is reported where the input begins.

In the tokenizer-building code, the ambiguity check passes `stream.Context` to `AmbiguousGrammarFailure`. The character input being lexed is `input`, so `input.Context` is probably the correct location. I still need to check that `input` has not moved past the ambiguous text at that point. Tests should pin down the exact message "No rules matched: Line:1 Char:1" and that the ambiguity message starts with "Ambiguous input at Line:1 Char:1".